When looking for a local multiplayer room, the game asks each server region for room names and should join the oldest room once every region has answered. Today this breaks when some regions fail. If the last region to answer fails, the game never joins, even when other regions returned rooms, so the player is stuck. If every region fails, the disconnect alert often does not appear. The Beijing region is also not counted properly. The wanted behaviour: join the oldest room found if at least one region answers, and show the disconnect alert only when all regions fail.

Each region request increments requestRoomRegionCount, and the response handler probably decrements it before the part I'm changing. On a good response the handler compares create times to track OldestRoomName. The join step (setting the FSM "Room Name", rebroadcasting the beacon, calling HeroDidPick) sits inside the success branch under requestRoomRegionCount == 0. In the failure branch, networkErrorCount is decremented only when requestRoomRegionCount is already 0, and the alert is raised only if that one decrement brings it to zero.

So the join is tied to whichever response arrives last. If the last response fails, the join never runs, even when earlier regions returned rooms. Failures that arrive before the last one are never counted. That means when several regions all fail, networkErrorCount does not reach zero and the alert does not fire. On top of that, the Beijing branch increments requestRoomRegionCount but not networkErrorCount. The other regions probably do both, but I still need to check that.

I'll make networkErrorCount a count of regions that have not yet failed. I increment it wherever a region request goes out, starting with Beijing. I decrement it on every failed response, whatever the order. Then I move the "all answered" check out of the success branch so it runs after either outcome. At that point, if networkErrorCount is zero, every region failed: I show OnDisconnectAlert and return. Otherwise I join OldestRoomName as before. The beacon logic stays as it is: split on '_', read major and minor from values[1] and values[2], and rebroadcast only when there is no beacon yet or it differs from "AR_major_minor". I considered keeping the join inside the success branch and adding a second copy in the failure branch, but one shared check after the branch is simpler and cannot drift.

Edge cases: networkErrorCount must start each search at zero, so I need to check where it is reset, along with requestRoomRegionCount. With a single region, one failure leads straight to the alert. Tests should cover three cases. First, two regions where the failure arrives last: the game should still join the room from the other region. Second, all regions failing in any order: the alert should fire exactly once and no join should happen. Third, Beijing alone failing: the alert should fire.